The deserialization helpers in this converter class are noisier than they need to be. Almost every method stores the deserialized result in a local variable and returns it on the very next line. The trace-log discriminator lookup does the same. I'd like these methods tidied so each one returns its result directly. Null handling, duplicate-key handling and the catch paths must behave exactly as they do today. The class is small and often read when debugging bad input, so shorter, plainer methods are worth having.

Each converter method wraps a JsonConvert.DeserializeObject call in a try/catch. Today they assign the result to a local such as convertedObject, dictionary or traceLog and return that local immediately. This covers MetilDocumentTemp, AnalysisDocument, the Cruiser Metadata type and the Dictionary<string, string> machine list. The probe-list method and the discriminator lookup follow the same pattern. These locals are never read again, logged or checked, so they only add lines. The fix is to return the expression itself. The comments above four of the calls explain the edge cases: "null" or whitespace input yields null, ToDictionary throws on a repeated or null key, duplicate properties in the machine list keep the later value, and a JSON null discriminator gives empty text. I want those comments to stay exactly where they are.

In the probe-list method I keep the intermediate convertedObject, since the comment about ToDictionary refers to it and splitting the two steps keeps that readable. Only the dictionary local goes. I also leave the catch blocks, the final empty-string return in the trace-log path, and the stray blank lines inside some try blocks untouched, so the edit stays focused on the redundant locals. Exceptions are still thrown inside the same try, so they are caught the same way.

Nothing outside the class needs to change. Existing tests, if any, should still pass unchanged. The cases worth pinning down are null or whitespace input returning null, a duplicate or null key in the probe list ending in the catch path, a duplicate machine-list property keeping the later value, and a null or missing discriminator yielding empty text.